The check box and text box controls in ZalveZa.UIControl do not fully implement ITSEditor, so the criteria panel cannot hand them field names or query them like other editors. They should satisfy the whole interface and report "no selection", because they have no look-up list.

Right now this control implements only part of ITSEditor, such as FireValueChangedByEdit, which has an empty body. The criteria panel also needs FieldName and JFieldName, the selection members SelectedID, SelectedCode and SelectedText, PromptBizObjID, PromptButtonType, SetReadMode and RefreshValue. FieldName and JFieldName get public auto-properties defaulting to an empty string, so the panel can assign them and read them back. The rest I implement explicitly, so they stay off the control's public surface. A control without a look-up list has nothing to select, so SelectedID and SelectedCode return null, SelectedText returns "", PromptBizObjID returns 0 and PromptButtonType returns None.

SetReadMode maps onto ReadOnly. RefreshValue calls ReadValue on each binding in DataBindings, so the panel can re-pull values from the source. The sibling editor control needs the same block, and the grid-column setup code in the adapters moves to the renamed column properties (UseCheckBox, TSValueType, PromptButtonType). A test should check the empty selection values and that RefreshValue picks up a change in the bound source.